When a Click payment is confirmed, the check reports the order as paid before the payment data has actually been written into it. If that write fails, a delivery order still counts as paid while carrying no payment record. Delivery orders should be treated as paid only once their payment data has been saved. Hall orders should keep today's behaviour, where the waiting window closes without waiting for the write.

Right now, when `resp.PaymentStatus` is `Confirmed`, the code starts a fire-and-forget `Task.Run`. That task saves the payment into the order through `operationService` and then asks `MerchantClient.PaymentFiscalization`. The method returns `true` at once. Any exception inside the task is only logged, so the caller never learns that the save failed. For delivery this matters because the order is considered paid the moment we return. I keep the task but hold a reference to it, and I set a `saved` flag right after the save call. For an `IDeliveryOrder` I wait on the task and return the flag; otherwise I still return `true` straight away.

The flag is set before fiscalization. A fiscalization failure therefore still counts as paid, since the payment data is already in the order. The PayMe check has the same problem and needs the same fix. A test should pin down that a delivery order whose save throws comes back as not paid.